The generated Udon extern wrapper modules store the return value of each native invoke in a local named intPtr. That name says only what type the value is, not what it means. The comments around it then have to say things like "intPtr is not a valid boxed value", which reads poorly. I want the local that holds each invoke's return value to have a name that says it is the call's result, in this file and in the sibling wrapper modules. The wrappers are reviewed side by side, so the naming should match across them. Behaviour must not change.

Each wrapper member here follows the same pattern. The Name getter, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all do the same thing. They resolve the method handle through il2cpp_object_get_virtual_method, so the override on the runtime class runs. They call il2cpp_runtime_invoke with either a null argument array or a stackalloc'd one holding the converted signature string. They pass exception by ref and call Il2CppException.RaiseExceptionIfNecessary before touching the return pointer. Only then do they convert that pointer. Name uses Il2CppStringToManaged. Type wraps a non-zero pointer in Il2CppSystem.Type. The parameter count unboxes an int. The delegate lookup wraps a non-zero pointer in UdonExternDelegate.

The problem is readability, not correctness. The local holding the invoke's return is called intPtr. That name repeats its declared type and says nothing about its role. The comments next to it have to carry the meaning, for example the note that the value is not a valid boxed value if the call threw. Calling the local result makes both the code and the comments read naturally. The ordering rule becomes plain: the exception check must happen before the result is used.

I am only renaming the local and updating the one comment that names it. Restructuring these bodies is tempting. In GetExternFunctionDelegate, intPtr2 is just a copy of the invoke's return value, and folding it away looks attractive. I am leaving intPtr2 as it is and only pointing it at result. The sibling AudioReverbFilter and similar modules keep the same intPtr2 copy in their Type getters. If I remove it in one place and not in the others, the files drift apart, and keeping them parallel is the point of this work. The declared type also differs between members: some use IntPtr and one uses System.IntPtr. I keep each declaration's spelling so that the only thing that changes is the name.

There are few edge cases, but the rename has to be complete within each method. Every later read must refer to result: the string conversion, the zero comparison and wrapper construction in the Type getter, the unbox in the parameter count, and the assignment into intPtr2. A missed reference would most likely fail to compile rather than change behaviour silently, because the old name would no longer be declared. The one risk is a leftover that still resolves to some other variable in scope. I need to check that no method here has another local or field named result or intPtr that would shadow or collide. The exception local is named exception here, as it is in AudioReverbFilter, but the other sibling files use num or exc. That difference is outside this rename, and I leave those names alone.

The same rename applies to the other wrapper modules. The MeshRenderer and AudioReverbFilter externs, and at least one more, have the same Name and Type getters. Their comments also refer to intPtr, including "the value in intPtr is meaningless" and the note that the exception check must come before intPtr is read. Those comments must be updated in the same pass, or they will point at a name that no longer exists. There are probably more modules with the same shape, so I should search the whole wrapper directory for intPtr next to il2cpp_runtime_invoke rather than trust a list.

Behaviour should be identical, so the main check is that everything compiles, followed by the existing wrapper tests. If a test is worth pinning down, it should exercise each pattern once through a module. It should check that Name returns the managed string and that Type returns null for a zero pointer. It should also check that a native exception surfaces as a managed throw before any conversion runs. Those are the properties the comments describe, and a rename must not disturb them.